The one-to-one allocation entry check rejects every row that has an account code on only one side. In one-to-one mode, consumption tax rows (accounts 997 and 998) stay one-sided, so valid slips are refused. Those rows should pass while other one-sided rows are still rejected.

Right now the row check reads the debit and credit account codes through Nz.Replace. It flags a row as soon as exactly one side is empty and returns "配分仕訳は1対1で入力して下さい。" with the 1-based row number. One-to-one input leaves a consumption tax row with only one side, so that row always trips the check. To work around it, the daily entry form runs its own inline loop that skips 997 and 998. I'd rather put the exception into the shared check, so the form can call it (CheckOneToOne(false)) and drop the duplicate loop.

When exactly one side is filled, concatenating both codes gives just that side's code. So one comparison of the joined string against "997" and "998" is enough. When both sides are filled or both are empty, the existing one-sided test already lets the row through. A test should show these outcomes. A one-sided 997 or 998 row passes on either side. A one-sided row with any other code still fails and reports the correct row number. Rows with both sides, or with neither, still pass.